The web UI tests for SupplyTrack fail now and then on Mono. A page that ends its request by redirecting or ending the response sometimes comes back as an Error 500 about a thread abort ("Unable to reset abort because no abort was requested" or "Thread was being aborted"). This is a fault of the Mono host, not of the page. The test client should try such a request again, the way a user would, instead of failing the test.

Right now Send builds the HttpWebRequest, stores Url and Html, and then asserts straight away that the status is OK and that the body has no "<title>Error 500</title>". On failure the message holds the URL, the status code and the text of the first h2. So any spurious 500 from Mono's thread-abort handling after Response.Redirect or Response.End fails the test at once. I want to split this. SendOnce does the HTTP work, records Url and Html, and returns the status code. Send calls it, checks whether the page is an Error 500 whose body holds one of the two known Mono abort messages, and if so sends the same url and post again. After that it runs the same assertion as before against the final result. Keeping the assertion in one place leaves the failure message the same, and a real 500 still fails.

I only retry when the error text matches those two messages, so real server errors still surface. The retry runs inside a loop over the messages, which allows at most two retries per call. Re-posting a form is acceptable because the aborted request is the one a user would submit again. A test should check that a normal page returns Html unchanged and that a 500 with some other message still fails the assertion.